The sig editor corrupts data when the grid is not in its original order, or when the user changes things while editing. If the list is sorted, clicking a row can load a different sig. Changing the nursing home on an edited sig leaves the old record behind as a duplicate. Re-saving the list after a delete stamps every row with whatever PRN, timing and nursing-home values sit in the editor. Save errors also pop up per row and the flow carries on as if it worked. Edits and re-saves should touch exactly the intended records.

Today every path that loads a sig into the editor passes a grid row index straight into setdata, which reads DtTrans.Rows[index]. These paths are the Sig_2 lookup, the search-by-name loop and the cell click handler that sets rowindex. That only works while the grid shows DtTrans in its original order. Once the user sorts a column, or the bound view is filtered, dgvList row i and DtTrans row i stop being the same record. The editor then shows, and later deletes and re-saves, the wrong sig. I want one small helper that turns a grid index into a table index. It reads the row's DataBoundItem as a DataRowView and looks up the position of its Row in DtTrans. I'd rather do that than disable sorting, because sorting is useful and the binding already holds the true row. Every place that feeds setdata or rowindex from a grid index should go through the helper, including the place that sets rowindex again after setdata.

The helper passes negative indices through unchanged. It returns -1 when the grid row has no DataRowView, which can happen with the new-row placeholder. I still need to confirm that setdata and the code that uses rowindex treat -1 safely. The existing comment about setdata returning early suggests there is a guard, but I should look.

The edit path in btnSave_Click and the second save path are a delete-then-insert. The delete is keyed on SigNameEdit, the name as loaded, so a rename replaces the old record. But the NHID for that delete comes from cmbNursingHome.SelectedValue at save time. If the user moves a sig to another nursing home, the delete targets a record under the new home that doesn't exist, so the original stays and a second copy is inserted. The fix mirrors the SigNameEdit idea: capture NHIDEdit in setdata from DtTrans's NHID column and key the delete on it in both places. NHIDEdit starts empty. I should check that no edit can reach the delete without setdata having run, or the delete would use an empty NHID.

The re-save loop after a delete calls DeleteAllSig and then save for each grid row. It reads name, days and info from the cells. save itself pulls PRN, timing and nursing home from the editor controls, so every row is rewritten with one set of those values. Loading each row into the controls through setdata, using the mapped index, before calling save makes each row keep its own settings. The comment there should say that rows are loaded first. This is also the second reason the mapping matters: a sorted grid here would pair cell values from one record with control values from another.

save currently catches its exception, shows a message box, logs, and returns as if it worked. In the loop that means one box per failing row and then a "Sig Info Saved" message anyway. In the edit path the old record is already deleted by then. I'll keep the log call but rethrow, so the caller's handler decides what to show and the success message and reload are skipped. I need to confirm that every caller of save sits inside a try/catch that reports the error, so it doesn't escape as an unhandled exception.

Tests should sort the grid by a column and click a row, then check that the editor shows that row's sig and that saving replaces that record. Another should change the nursing home on an existing sig and check that exactly one record remains, under the new home. Another should give rows different PRN and timing values, delete one and check that the rest keep their own values. The last should force save to fail and check for a single error report with no success message.